Building a market's price today always means looking the market up again by id through the markets repository, even when the caller already holds a freshly made market with its own prices and settings. Callers that have just built a market from server information should be able to get its price directly from that market, without a repository round trip.

Right now the async Create(int marketId) fetches the market with _marketsRepository.Value.GetMarketById and builds the MarketPrice from it. The MarketPrice takes the offer and bid prices, decimal places and superscript index, a spread calculator built from BetPer, PointFactorDivisor, PriceDecimalPlaces and MarketUnderlyingType, and a distance-away calculator. All of this comes from the market object. The id is the key used for the lookup, and it is also passed straight into MarketPrice. Markets built in CreateNew now get their full settings and prices from ApiMarketInformationDTO. Because of that, a market can have everything its price needs before it is in any repository, or before the repository holds that version of it.

So I'll split the method. A synchronous Create(IMarket) does the construction, and the id overload awaits the lookup and delegates to it. The id passed into MarketPrice then comes from market.Id and not from the argument. That should be the same value, but it's worth checking that GetMarketById never returns a market under a different id. The interface needs the new overload with the same NoInlining attribute. Tests should check that a streamed price still moves both a market row's price and a position row's P&L.